In the ship editor test, the step that places two side turrets clicks a generic "Create Turret Button(Clone)". That name no longer identifies any particular weapon. The step should pick a specific weapon, the Laser, by the name its button carries, and the test should confirm that the placed turrets really are lasers.

Right now the test presses Escape, then clicks "Create Turret Button(Clone)", which is the instantiated button's default name. It then clicks at the sterns of the starboard and port blocks and checks that there are five turrets. It never checks which weapon those turrets are, so a different first button, or a different weapon behind it, would still pass. The turret buttons now seem to be named after their labels, so the default clone name probably stops resolving or becomes ambiguous. Clicking "Laser" by name expresses what the test means to place.

I'll also assert that the two new turrets, the ones past the first three (Skip(3)), all have the turret name "Laser". The later checks can stay as they are: the cost label, the "5/4 turret slots used" warning, and merging turrets[3] and [4] into a group. None of them depend on which weapon was picked, only on there being two new turrets. I should still check that the laser's slot usage matches the warning text.